The mailbox tests only pass because they push the mailbox list's content to y 300 by hand right after opening it. Without that push the rows are not treated as visible, so the tests hide how the list really lays out and scrolls. I want the test scene's mailbox to be built the way the real window is: the scroll area at the top of the view, its visible length, and the rows under its content. Then the existing tests should pass without touching positions. A mailbox holding a single post should also open unscrolled, show that one row, and let it be claimed.

Today two mailbox tests click the message button and then set the letter box's content localPosition to (0, 300, 0) before waiting for the rows. The first one grabs the LetterBoxWinCode with Find and the gift test does it inline. That nudge is what makes the rows come up in those tests, which tells me the scene's LetterBoxWin prefab is not wired like the real window. Its scrollable area sits nowhere in particular, it has no visible length, and the content is not parented under it or registered as its content container. The tests are hiding a setup gap.

I'd rather fix the scene than keep moving content in tests. In the shared scene setup I place mtk2dUIScrollableArea at y 250, which is the offset the comment says checkPos takes off. I set its VisibleAreaLength from StaticMenuData.LetterBoxWinCamSize.w, so it shows about three rows and a bit. I parent content under the area at zero and point both contentContainer and g_scrollContent at it. After that both manual nudges can go, and the paging assertions (pages 1 and 2 loaded, 15 posts) must still hold on the real layout. Whether the window's own code also needs adjusting to scroll correctly is something I still have to check against the other files.

The edge case the nudge concealed is a list shorter than the view. With one post, the list should stay at content y 0, not scroll away, and the single row must still be claimable. The daily attendance reward would add its own post and spoil "exactly one", so the new test sets DailyRewardDay to today under the server lock before posting one SYSTEM coin reward.

The new test opens the mailbox, waits for a MailContent, and lets a few frames pass so any scroll settling happens. It then asserts there is exactly one row and that content y is 0. It clicks u_Get and checks three things: the account coin rises by 100, UserData.gold matches, and the server's posts are empty. After a frame the row is gone and Host.Errors is empty.